Across the UI and item code, lambda and method parameters have names like h, c, j, t, cfg, other and toLimit that say nothing about what they hold. The experience bar, money display, item description panel and item effect code are hard to follow and to review because of this. I want these names to describe their contents: money, level config, next-level threshold, item count, visibility, prize index and so on. Comments should match the new names, and the game must behave exactly as it does now.

In GameUI, the money subscription maps playerMoney through Mathf.CeilToInt under the name h before writing it to moneyText. The experience bar combines playerExp with prop as (exp, c). ExpPercent takes the threshold as c, and its doc comment uses c as well. playerMoney is probably an int, since GoldCfg adds amount * num to it. If so, the ceiling step does nothing, and I can drop it and format the value directly. I should check its declared type first, though. If it is a float, removing the ceiling would change what is displayed. In ExpPercent I rename c to nextLevelExp. The lastExp float still forces non-integer division, and the guards exp >= lastExp and nextLevelExp > lastExp still return 0 for an empty or negative range.

The same cleanup goes through the item classes. OnEatItem's other becomes player, and EffectStr's count becomes itemCount. ItemDescUI gets visible and des. GoldCfg can pass the goldOnMap pattern variable it already has instead of casting again. In LoginPrizeCfg, toLimit means different things in two methods, so I split it into index and dayCount. GetFrameCfg returns an index, not a config, so I rename it to GetFramePrizeIndex. Every caller of that method has to be updated in the same pass, and I still need to find them.

None of this should change behaviour. A test should check that ExpPercent still returns 0.5 for lastExp 100, threshold 200 and exp 150. It should also check that it returns 0 below the range and when the range is empty. The money text should show the same value it showed before.